The voucher search UI test opens pgVoucherSearch inside a ChildWindow1 and checks that loading finishes, but it never closes that window. The open window then lingers on the shared UI thread and can affect later tests. The test should close the window it opens and wait for the UI to settle.

Right now the test builds pgVoucherSearch on the UI thread. It creates a ChildWindow1 as a local inside the UiThread.Run lambda, hosts the search in it and shows it. It then waits for RunUntilIdle and asserts that the BusyIndicator is no longer busy. Because the window is only a local inside the lambda, nothing outside can reach it, and the test ends with the window still open. The UI thread is probably shared across the test class, so a leftover modal child window and its pending work could carry into the next test.

I'll move the window declaration outside the lambda, initialised to null, and assign it inside. After the busy assertion I'll call window.Close() on the UI thread. Then I'll assert a second RunUntilIdle with the same 30-second timeout, so any close animation or callbacks finish before the test returns. A try/finally is an option, but keeping the close on the normal path matches the test's existing style. No other code needs to change.